The VISA binary query returns an array one element longer than the trace the instrument actually sent, with a spurious trailing zero. Callers that count points or loop over the result get wrong lengths and a phantom value. It should return exactly the received points.

When the format is I4 or R4, the binary read returns a Single array; otherwise it returns a Double array. Either way, the result is copied into a new Double array allocated with `New Double(trace.Length) {}`. In VB the number in that constructor is the upper bound, not the element count, so the array has trace.Length + 1 slots. The loop fills indices 0 to trace.Length - 1, which leaves the last slot at zero. Setting the bound to trace.Length - 1 fixes the size in both branches. The loop and the widening of Single to Double stay as they are. For an empty trace the bound becomes -1, which VB accepts as an empty array.

Tests that expected 9 points from an 8-point trace were pinning down the bug. They should now assert that the length matches the number of points the instrument sent, for both R4 and R8. The R4 and R8 values should still agree at an index such as 1. Other callers that may have trimmed or ignored the extra trailing element probably need a look.